When a player learns a mount skill for the first time (for example Gallop, 126113), the new-skill float (PanelNewSkillTip) should show the ZuoQiSkillTip_13 caption. When that float closes, nothing should be placed on the skill bar. Mount skills have no q_skill_model row, but the bar-placement check currently treats a missing config as placeable. So a mount skill can claim a bar slot and a shortcut update goes to the server. Wanted: a skill with no q_skill_model entry never takes a bar slot. A regression test should cover the mount-skill flow end to end.

F_GetNewSkillPos decides where a newly learned skill lands on the bar. It returns 0 when the skill is already on the bar, when it cannot be placed, or when the bar is full. Otherwise it returns the first empty skill grid. The "cannot be placed" check looks up the CSkillModel via V_SkillConfigDB.F_GetSkillInfo(pModelId, 1). It only bails out when the config exists and q_shortcut is not 1. A null config falls through to the empty-grid search. Mount skills have no q_skill_model row, so they get a real slot, and the new-skill float probably sends a shortcut update (108201) when it finishes.

I will invert the condition so that a missing config also returns 0. I could special-case mount skills where the float finishes, but that only fixes one caller. Any other skill type without a model row would still leak onto the bar. "No config means no bar slot" is the rule the doc comment should state anyway, so I will update it to say so. The risk is a real bar skill that is missing its q_skill_model row. Such a skill would stop auto-placing. I think that is the right failure mode, but the table data is probably worth checking.

The test belongs next to the existing new-skill tests. It loads q_global, q_item, q_horse, q_horse_skill and q_skill_model, inits the skill, horse and horse-skill config DBs, enters as player 8702 and clears the cached horse skill data. It then delivers empty skill and shortcut infos, a horse at layer 1 level 3 and an empty horse-skill list, and opens WinHorseSkill. Delivering ResHorseSkillStudyMsg for id 1 level 1 should float the NewSkill panel with "New mount skill: Gallop" in m_NameLabel.

Clicking m_BtnSkip must close the float. The messages sent during that click must not include 108201. The finally block closes the NewSkill floating group and the window, and clears the horse-skill cache so later tests start clean.